Opening a workbook in ExcelUtils creates the missing folder itself, even though the caller's path resolution already does that. The same work happens in two places. The open path should simply open or prepare the package and leave folder creation to path resolution.

Right now OpenExcelWorkbook splits on `exists`. If the file is there, it returns a package over it. If not, it first calls the private EnsureFolder, which runs Directory.CreateDirectory on the directory name when that name is non-empty, and then builds the same package. Both branches end in the identical `new ExcelPackage(new FileInfo(path))`, so the only real difference is the folder creation. The calling code's ResolveFullPath probably already creates that folder, which makes this a redundant second step. I'd rather have one place own it than keep a defensive copy that hides which layer is responsible.

I'll reduce the method to a single return and delete EnsureFolder, because nothing else in the class uses it. The `exists` parameter becomes unused. I'll keep it for now so callers stay as they are. I'll also note in the doc comment that the folder comes from the caller's path resolution. I still need to check that every caller goes through ResolveFullPath before opening. A test should pin down that a workbook opened for a not-yet-existing file under a resolved path still saves without error.